Folder-tree rebuilding in email recovery breaks on incomplete source data. A folder row with an empty name can pick up the previous row's name. A row with no parent-id value aborts the repair pass. Copying child mail rows into the subfolder table fails when the source table lacks an optional column. Damaged stores should still give a usable folder tree.

In the name-building loop, `val` is assigned only when the column read through `CryptoLoader.DecodeResourceString(0)` is not `DBNull`. So a null row falls through with whatever `val` held from the previous iteration. That row gets another folder's name instead of an empty one. Resetting `val` to `string.Empty` at the top of each pass fixes this. In the repair pass over `tmpdtFolders`, the loop casts the parent column (resource 3382) to string and hands it to `long.Parse`. A `DBNull` there makes the cast throw, which ends the whole pass. A row without a parent has nothing to repair against, so I skip it and continue rather than defaulting it to some id, which could attach it to the wrong folder. The sibling method that walks `IndexParentID` gets the same skip, so both passes treat parentless rows the same way.

When building `dTblSubFolders`, the optional column (resource 24262) is guarded by checking the destination table but read from `mail.Rows`. If `mail` lacks it, the read throws. The guard should test `mail.Columns`, the table actually being read. I still need to confirm that `dTblSubFolders` always defines that column; otherwise the write would fail instead. Tests should cover a null name row following a named one, a null parent id in the middle of the list, and a mail table without the optional column.